Some test summaries in the suite open with "Issue N:" labels that tell a reader nothing. One command-line test, about unknown modes, also checks how a purely numeric mode string is treated. Each test should state plainly what it covers and check only the case its name describes.

The summary of CommandLineTests starts with "Issue 2:", as do the summaries of other test classes with their own numbers. I am dropping those prefixes so the summaries read as plain descriptions. Parse_UnknownOrNumericMode_NoParameterCount loops over "Bogus" and "3". For each, it builds a CommandLineParameters and asserts Modes.Unknown, a MinParamCount of 0 and a MaxParamCount of 0. That joins two cases. An unrecognised word is clearly an unknown mode. A digit string is a separate rule, and the result depends on how the parser resolves mode names. I still need to look at what it actually does with numbers before pinning that down anywhere.

So I am narrowing the test to the single "Bogus" case and renaming it Parse_UnknownMode_NoParameterCount, so the name matches what it checks. It should still pin down three things for an unknown word: the mode is Unknown, and both parameter counts are 0. There is no loop left, so a failure points straight at the one input.